When a student session on the phone app ends up heading to the portal's Student/Login.aspx page, the app redirects to Thanks.aspx. Yet the login navigation is still allowed to go ahead, so the two loads race and the wrong page can win. The login navigation should be stopped, leaving only the Thanks redirect to load.

In the Navigating handler, the branch that catches this case sets Browser.Source to the portal's Student/Thanks.aspx and then sets e.Cancel = false. That lets the platform carry on loading the original target while the new Source is also loading, so whichever finishes last is the page the user sees. The redirect only makes sense if the original navigation is dropped, so the fix is to set e.Cancel = true in that branch. I'm not adding a check after navigation or a second redirect, because once the platform has loaded the unwanted page any later correction is still a race.

In PhoneTests I'll extend the existing test. After opening StudentIndex.aspx with Stdregno=7, I'll send a NewPage WebNavigatingEventArgs for Student/Login.aspx through IWebViewController.SendNavigating on the app's WebView and assert that login.Cancel is true. The existing assertions on the Thanks and StudentLogin load sequence should stay as they are, though it's worth confirming they still pass.